When the game server sends an error message (GS2U_Error or GS2U_TipsError), the client does nothing with it, so the player never sees why an action failed. Each error entry in the description table has flags saying how it should appear: hidden, as a tip, prompt or warning, or as a chat line. The client should show every server error the way its flags say, with the server's parameters filled into the text. That way, for example, a player who hits the daily chat limit is told which level lifts the limit.

ErrorDesc can already look up a description by code and language with GetDesc. It can also format the text with the server's arguments through GetText, but nothing connects it to the network. LoginLogic binds the session, player-list, create and select replies and nothing else, so GS2U_Error and GS2U_TipsError go unhandled. I'll give ErrorDesc two static handlers that call one shared Show routine. OnGS2U_Error passes along the message's m_params. GS2U_TipsError is handled with no arguments, so it gets null. Show first returns when there is no desc or no text, or when Hide or HideTips is set. Hiding wins over every other flag. Next, any of Tips, Prompt or Warning opens a SystemPrompt message box through SinglePanelMgr. Failing that, the Chat flag writes the text to the log's "Chat" channel. Then I bind both handlers in LoginLogic next to the existing bindings. Keeping the routing in ErrorDesc rather than LoginLogic puts it beside the table it reads, and it can be tested without a login.

The test should pin both routes. Before it starts, it resets EngineLoop and initialises UIManager. A chat-only entry such as CnTextAnswerPlayResult, given two params, must leave no MessageBoxPanel open. ChatErrorDailyCount with "30" must open a box whose label at Anchor/Offset/InformationText/Text reads the filled English sentence. That checks both the routing and the parameter substitution.